GameManager has several misspelled identifiers: the deck viewer visibility flag and the two coroutines that show the out-of-energy and not-enough-energy messages. They make the code harder to read and search. Nearby scripts are getting the same kind of spelling cleanup, so the names here should be corrected too. Gameplay must behave exactly as before.

Today `ToggleDeckViewer` flips a private bool named `isDeckViewerVisisble` and passes it to `deckViewer.SetActive`. The energy check starts one of two coroutines, `DispalyOutOfEnergyMsg` or `DispalyNotEnoughEnergyMsg`. Each one turns its message object on, waits 5 seconds, then turns it off. I am only renaming these to `isDeckViewerVisible`, `DisplayOutOfEnergyMsg` and `DisplayNotEnoughEnergyMsg`, and I update every reference in the same file. The flag is private and has no `SerializeField` on it, so renaming it should not touch scene data. The coroutines are started through direct method calls, not string names, so the compiler will catch any call I miss.

I am leaving `outOfEneryMessage` and `notEnoughEneryMessage` alone on purpose. They probably hold object references set in the inspector. Renaming them without `FormerlySerializedAs` could drop those references from scenes and prefabs. I still need to search the project for any string-based `StartCoroutine` calls or animation events that use the old coroutine names. After that, a quick play check should be enough: toggling the deck viewer shows and hides it, and both energy messages still appear for five seconds.